In the key list service, the field holding the snapshot of the base list is named `m_auxList`, and nothing in the name says what it holds. The doc comment has to explain that it is a copy taken when the data mode is set. The name should say this directly, so readers stop mistaking it for a separate working list and the code is easier to maintain.

The field `m_auxList` is created empty in the constructor. In the method that takes `baseList` and `dataMode`, it is cleared and filled item by item from `baseList`. The items themselves stay shared with the base list; only the collection is separate. The doc comment already describes it as a copy that does not follow later changes to the base list. "Aux" hides that meaning. I could just extend the comment, but a name like `m_baseListCopy` carries the meaning to every place the field is read, and that is where the confusion happens.

This is a pure rename with no change in behaviour. I'll update the declaration, the constructor, the clear-and-copy loop and the "reset aux list" comment together. The field is private, so other files should not be affected. I still need to check the rest of this file for remaining `m_auxList` references the compiler would catch. No new test is needed beyond confirming that existing tests still pass.